The ad-order code in the promotion namespace loops over its entries with a variable named `go`. In a Unity project that name reads like a GameObject, but each item is an ad order entry carrying `adType`, `adNetwork` and `placementID`. This makes the type-and-network filter and the admob configuration check harder to read than they should be. The loops should use a name that says what each item is, with no change in behaviour, as part of a wider naming cleanup.

Two loops walk the `order` collection. The first builds a `List<Order>` of the entries whose `adType` equals `typeFilter` and whose `adNetwork` matches `networkFilter`, or any network when that filter is null. The second sets `hasAdmobBanner` and `hasAdmobInterstitial` from admob entries. For any VIDEO or INTERSTITIAL entry on "admob" whose `placementID` is empty or "none", it returns an error string early. Both loops name the element `go`. In Unity code that reads as a GameObject, so a reader has to stop and check what the item really is. I rename it to `entry`. That is neutral and fits an `Order` item in a list of orders. It matches the other renames in this cleanup, such as `b` to `builder` and `screenRap` to `screenRatio`.

This is a rename of a local only. Every condition, comparison and return value stays as it is. Both loop scopes are self-contained, so nothing outside them needs to change. I also check that no other local in these methods is already called `entry`, to avoid a clash. The error text, which names vungle inside an admob check, is left as it is here. It is a separate question worth its own look. Existing tests should still pass unchanged. The filter should return the same entries for null and non-null network filters, and the validation should still return the same error for an empty or "none" admob placementID.